Betting has three gaps. First, LOTTERYOFF can only pause every lottery at once, while the lobby treats it as one on/off character per lottery; a single lottery switched off there still takes bets. Second, 秒秒彩 (lottery 18) has no draw schedule, and its bets are never drawn or paid out. It should draw and settle each bet the moment it is placed, on both the mobile and desktop pages, and that includes 牛牛 bets. Third, a multi-option bet with several rates breaks the betting-records page. Tests should cover all three.

Today `getSetting` reads LOTTERYOFF and turns it into one boolean. The flag is true only when the value is "true" in any letter case or "1", and then every bet is refused. The lobby reads the same setting as a string with one position per lottery, where position N belongs to lottery N and '0' means paused. A per-lottery value such as one with a '0' at position 13 never equals "true", so lottery 13 keeps taking bets. I plan to keep the raw string and refuse a bet when the character at `lotteryId - 1` is '0'. I'll guard the index against the string's length, so that a short or empty value pauses nothing. The test flips the thirteenth character, posts to Mobile/Betting4 for lottery 13, and checks for a non-success status with no bet row written. It restores the original value in a finally block, because system_config is shared by every other test.

For 秒秒彩, the service today only freezes the stake, and settlement is left to the operator's back office. An instant lottery has no issue plan, so `checkIssue` would reject every bet. I'll skip that check for lottery 18 and use the server time formatted as yyyyMMddHHmmss as the issue number. After the insert I draw five digits and work out the winnings with the existing reward calculator. I then settle the row through a new DB method, which sets status, open_number and reward, with account = reward − bet_money, but only while the row is still open. Then I credit the balance, release the frozen stake, record the report entry, and send the user a draw message. I draw after placement so that the freeze, the insert and the rollback on failure keep the same code path as every other lottery.

The mobile and desktop pages show the result as their message, so the response has to carry the numbers. The mobile test bets all 100 pairs of the last two digits, which makes exactly one combination win. It checks several things on the row: status "是", an open_number of five single digits, and a reward equal to the per-2-yuan bonus in bet_record. It checks account = bonus − 200, a balance of 800 + bonus, nothing frozen, and the message "开奖号码 …，中奖 … 元". It also checks that GetLotteryResult for id 18 returns this bet's issue and number, since the result feed has to follow the latest instant draw. On desktop, a one-note bet must echo the draw, and the GamePoint value in the page must match the new balance.

The reward calculator has no play for 牛牛 yet. Three of the five digits summing to a multiple of 10 give 牛N, where N is the units digit of the other two digits' sum, with 0 counting as 牛牛. No such triple means 无牛. I'll add that play and the 大小单双 variant alongside it. The test bets all eleven options and recomputes the outcome from open_number with the first valid triple, in the same order the calculator searches. It then checks that the reward equals that option's entry in the comma-separated bonus field.

The records page parses the bonus field of bet_record as a single number. The multi-option play with lottery-specific rates (the "和值13,大" bet) writes a comma-joined list of rates there, and that breaks the page. I'll write the first play's rate × 2 as the one bonus, the same as other lotteries, and move the per-play rates into bet_record_bz. The existing test gets one more assertion: the order id must appear on UserAccount/GetBettingRecord?type=all.

Finally, the stale comment at the top of the test class about controllers waiting on other layers no longer holds, so I'll drop it.